The weighing-record data access always opens the database from the DB helper's own settings. A host that is handed its connection string and DBIP in configuration, such as the label printer, cannot point it elsewhere, for example at a test database. It should be able to use the connection it is given.

Right now D_WeighingRecord builds a plain `new DB()` inside its query method. That means it always reads the helper's default settings. B_WeighingRecord holds one D_WeighingRecord, created with a field initializer, so nothing above it can steer which database gets queried. The printer part receives "connstring" and "DBIP" in its SystemConfig, and a test wants those to reach the SQLite file it sets up.

I'll keep the parameterless constructor and have it behave exactly as before. I'll add a constructor that stores a connection string, and the method will use `new DB(connString)` only when that string is set. That way existing callers don't change. The business layer gets a matching overload that formats connstring with DBIP. The `15` argument presumably mirrors what the helper does with its own settings, but I should check how DB formats its defaults. DB also needs a string constructor, and I should check for any other `new DB()` calls in this class that would still ignore the string. A test should show that work-order rows come from the configured database.